The DirectSound notification setup hardcodes a split of the playback buffer into two parts, so the notification array size, first offset and count ignore the buffer-division setting the class already keeps. It should follow that setting so the two stay in step.

Right now the notification setup builds a BufferPositionNotify array of length 2, puts the first event at BufferBytes / 2 - 1 and the second at BufferBytes - 1, and passes 2 to SetNotificationPositions. Those literals duplicate the division count that m_soundBufferDele already holds. If the field and the literals ever disagree, the fill thread's wake points no longer match how the buffer is being divided. I use m_soundBufferDele for the array length, for the divisor in the first offset and for the count passed to SetNotificationPositions, rather than adding another constant, so there is one source of truth.

This is only fully consistent while m_soundBufferDele is 2. The fillEvent array, the explicit setup of posNotify[0] and posNotify[1], and the last-byte offset of the second entry still assume two halves. The comment about waking twice per loop does too. With a larger value, entries would be left null or the offsets would be wrong. That code probably needs a look before the value can change. A test should confirm that with the value at 2 the notify offsets are BufferBytes / 2 - 1 and BufferBytes - 1, and that the count passed matches the array length.